The BASE table reader names its members with single letters: the horizontal axis is `c`, an axis's baseline tags are `c` and its scripts are `d`, a script's baseline values are `f`, the value list is `d`, and each coordinate is also `d`. The same letter means different things on different types. Code that reads baseline positions from the table is hard to follow and easy to get wrong. The table's members should have descriptive names that say what they hold. Behaviour must not change. Nearby font-table readers that have the same problem should get the same treatment.

The BASE table constructor reads the horizontal-axis offset at byte 4 and stores the result of ReadAxis in a field named `c`. ReadAxis fills the axis's `c` with BaselineTag values parsed from four-byte tags and falls back to BaselineTag.Unknown when a tag does not parse. It also builds a list of ScriptRecord objects. Each record's `f` holds a Values whose `d` array contains Coord objects, and each Coord's `d` is the signed 16-bit coordinate read at offset 2. The parsing works. The problem is readability. In the consumer that computes the hanging and other baselines, an expression like `coords[i].d` gives no clue what it is. That code also relies on the index into the values' coordinate array matching the index into the axis's tag array, and those letters hide that pairing.

I will rename only and leave the logic alone. The new names are HorizontalAxis, Tags, Scripts, BaseValues, Coords and Value. I thought about turning these into properties or making them read-only. ReadAxis assigns most of them after construction, directly and through an object initialiser, though, and keeping them as plain internal fields keeps this a pure rename with no change in behaviour. DefaultIndex and Tag already read well, so they stay as they are. The doc comments still apply: the axis may be null, BaseValues is null when a script has none, and there is one coordinate per baseline tag.

Every reference has to change with the fields. The baseline consumer walks HorizontalAxis, Tags, Scripts, BaseValues and Coords, and switches on each tag. The same cleanup applies to the cmap reader, whose class name and members are unclear, to the COLR base glyph and layer records, and to the Type 1 glyph bounds, matrix scale and glyph array. The members are internal, so any remaining uses elsewhere in the assembly only show up when it compiles. A full build is the check that none are missed.

Tests should pin down behaviour and not the names. For a font with a BASE table, the hanging and other baselines derived from the horizontal axis should match what the code produced before. A font without a horizontal axis should still give a null HorizontalAxis. A script with no values offset should leave BaseValues null. An unknown tag should still map to BaselineTag.Unknown.